Several scripts, this HUD among them, are cluttered with casts that do nothing: a value converted to the type it already has, or both sides of a division cast to float when one is enough. This makes the code noisier and hides which conversions actually matter. I want these redundant casts dropped, with the HUD's currency display, amp meter and score behaving exactly as they do now.

The HUD passes `(int)PlayerData.SoftCurrency` to `CountToValue.HardSet` and `SetValue` in three places. The cast only makes sense if `SoftCurrency` is something other than an int, so before dropping it I need to confirm that `SoftCurrency` is probably already an int and that `HardSet`/`SetValue` take an int. If it were a float or a long, removing the cast would either fail to compile or pick a different overload and change rounding. The amp meter fraction casts both `GetMiniScore()` and `MiniScoreTarget` to float. Casting the numerator alone already forces floating-point division, so the second cast adds nothing. The same reasoning covers the progress percentage in the tint code and the swipe ratio logging, where `magnitude` is already a float. In the button scripts, `uvCoord` is either already a `Vector3` or converts implicitly, so the explicit `(Vector3)` cast can go.

The main thing to keep intact is floating-point division. If the numerator cast were removed by mistake, `t` would become integer division and truncate to 0 or 1. When `MiniScoreTarget` is zero the result is the same as now, because the division stays floating-point. `Mathf.Clamp` is unchanged either way. A test should pin down that the amp meter receives the same fractional value for partial progress, for example half of the target giving 0.5. It should also check that the currency label hard-sets and counts to the same integers as before.